Event code still points at the old global state holder and its capitalised members: the temp data, switches, variables and a separate battle flag. The rest of the project has moved to the renamed holder with lowercase members, and the battle state now lives in the temp data. The map's new update loop also needs to take the command list of whichever event is starting and pass it to the interpreter, but events do not expose that list. Events should compile against the new globals and offer their command list, so that triggered events actually run.

Right now the event class reads all shared state through Global: Game_Temp.map_events to inherit an interpreter when an event is read back, Game_Switches and Game_Variables to test page conditions, game_map.display_x/display_y for the off-screen erase, and Global.battle with game_map.interpreter to decide whether a parallel-process page may start. The surrounding files now use Globals with lowercase members such as game_temp, game_switches, game_variables and flag_save. The constructor also still appends a null slot to Global.EventThreads. Each of these references has to point at Globals, or this file will not build against the rest of the project.

The battle check is not just a rename. Instead of a standalone battle flag I read game_temp.in_battle, so there is a single source for whether a battle is in progress. The rest of the parallel-process guard stays as it is. The page must be trigger 4, and the map interpreter's index must be at least 0. That index is -1 until the interpreter's first setup or update, which is what the existing "not valid before update" comment means. The event must also not already be running, which isParallelProcessRunning(id, map_id) now checks against the interpreter's stored event and map id.

The other need comes from Game_Map.update. When its interpreter is idle, it looks for the first event whose starting flag is set, clears that flag, and calls interpreter.setup(e.list, e.id). That requires a public IList<EventCommand> on the event. I would rather give the event a plain field than have the map dig through pages, because the event already decides which page is active. The field must be filled when a page is set up, so setup(page) probably needs to store that page's command list, and it should be cleared when no page applies. I still need to check whether that happens.

There is one trap. The method that reads an event back declares a local List<bool> named list for the self switches. The local shadows the new field. That is legal, but I need to make sure nothing in that method means the field.

A test should load a map and turn on a switch that a page depends on. After refresh, an action-triggered event that starts should have its page's commands run by the interpreter. A trigger-4 page must not start before the first interpreter update or while game_temp.in_battle is true.